SetColumnPercentage in the OpenOffice table helper is hard to read because its local variables have cryptic names such as xstart, prop and col_req that say nothing about the table properties they hold. I want the method's locals to say what they represent, with no change in how column widths are set, so the next person changing this method can follow it without decoding the names.

The method reads three table properties: "Width" into an int named xstart, "TableColumnRelativeSum" into a short named prop, and "TableColumnSeparators" into an Any named col_req. It then moves the separator at col - 1 to the previous separator's position (or 0) plus the ceiling of prop times colPercentage, and writes col_req back. The names mislead. xstart holds the table width, not a start position. prop is the relative sum the percentage scales against. col_req wraps the separator array. I am renaming them to tableWidth, relativeSum and separatorsValue, and updating the inline comment that refers to the Any being written back, so it names separatorsValue.

This is a rename only. The casts, the null check, the cols.Length >= col guard, the Math.Ceiling arithmetic and the setPropertyValue call all stay exactly as they are. tableWidth is still read and still unused, as xstart was. I am keeping that read in this change rather than deleting it, so the change carries no behaviour change of any kind. The existing comment claims that the guard lets col reach Length + 1 and index past the array, but cols.Length >= col stops col at Length. That wrong comment needs its own fix and should not be mixed into a naming cleanup. A test should confirm that, for a valid col, the separator lands at the prior position plus the ceiling of relativeSum times the percentage, as it does now.